The reward window shows player experience and gold drops under ids taken from the SpecificItem enum, cast to int. Those ids should come from one shared set of fixed item ids that the reward windows use. That way exp and gold always show as the items the backpack view knows them as, and the windows stay consistent with each other.

Right now, when dropShow.PlayerExp or dropShow.Gold is greater than zero, the view calls AddItem with RewardType.Item, a count of 1, and an id of (int)SpecificItem.EXP or (int)SpecificItem.Gold. It then writes the real amount through SetCountForExp. The ids are enum values cast to int. I want the reward windows to share one definition of these ids, so I'm pointing both calls at the constants in BackPackView.Config.ItemId: MasterExp (1001) and Gold (18). Since those are already int constants, the casts go away. I'm not sure yet whether the SpecificItem values match 1001 and 18, so I need to check that before I assume nothing visible changes.

The count-of-1 call and the SetCountForExp path stay exactly as they are, and so do the PlayerExp > 0 and Gold > 0 guards. Other reward windows that still use SpecificItem probably need the same swap, and I'll have to look for them. A test should confirm that an exp drop and a gold drop create items with ids 1001 and 18 and show the full amounts. It should also confirm that no item is added when an amount is zero.